The Quick Stop Option setting in motion limits is handled wrongly. When the model refreshes from the controller's object dictionary, its value is not re-read, so it can go stale. The review list also shows it as though it were an acceleration: the value is passed through a units conversion, and the unit shown is the torque unit. It should always be refreshed with the other limits and should appear in the review as its raw option value, with no unit.

At present, UpdateModelsFromDictionary passes the minimum and maximum position, profiler velocity, acceleration and deceleration, the torque objects and _quickStopDecelerationObject to UpdateModelFromMCObjects. It leaves out _quickStopOptionObject, so a change on the controller never reaches MotionLimitsSettings.QuickStopOption. The fix is to add _quickStopOptionObject at the end of that argument list. The review entry has a separate problem, which looks like a copy-and-paste from the deceleration entries. It sends QuickStopOption through UnitsConverter.GetAccelerationUserValue and labels it with UnitsConverter.GetTorqueUnits. QuickStopOption is an option code, probably an enumerated mode, not a physical quantity. Scaling it can turn a valid code into a meaningless number, and showing a torque unit is plainly wrong.

I'll show the synced and current values with plain ToString and use "-" as the unit. The "-" probably matches how other unitless parameters are shown, but I still need to check that. The equality flag still compares the raw ConfigHelperSync and ConfigHelper values, so that part is unchanged. The null guard on _quickStopOptionObject stays in place. I should also check that UpdateModelFromMCObjects handles this object type the way it handles the others. A test should set the dictionary value for quick stop option to a small integer code, trigger the update, and confirm that the model reflects it. It should then confirm that the review entry shows that exact integer for both the synced and current columns, with the unit "-".